A mesh whose vertices carry a packed colour cannot be drawn with a shader that declares a float4 COLOR input: the layout compatibility check rejects it. The input assembler converts the format on the fly, so the packed colour should count as a valid source for the float4 input.

InputLayouts.IsAssignable currently treats a vertex element as feeding a shader input only when semantic and index match and the element's format is at least as many bytes as the input's format. A packed colour, probably four bytes, is smaller than a float4, so the mesh is reported as unable to feed the shader. That size rule is wrong, because the input assembler widens and converts formats such as a normalised packed colour into a float4. I drop the size comparison and match on semantic and index alone, and I update the summary comment to say that format conversion is left to the input assembler. I keep semantic and index strict, since those define which attribute feeds which input.

In the forward rendering test the shader's VS_IN gains a float4 Color : COLOR beside Position. The test still expects the command sequence BeginRenderPass, SetGraphicsPipelineState, SetResourceSet, SetVertexBuffers, Draw, EndRenderPass. That pins down that a packed-colour mesh now binds its pipeline and draws. I should check that the test mesh really carries a packed colour at COLOR; otherwise the test would not exercise the conversion at all.